The VAT ID validator rejects valid numbers from several EU countries. Belgian IDs with the current ten-digit body fail, as do Irish IDs in the newer nine-character form. Luxembourg, Latvia and Malta are checked against the wrong lengths, so their correct IDs always fail. Real customer IDs from these countries should pass the length check.

In the per-country switch, each case checks the country prefix and then a fixed total length. BE requires exactly 11, IE exactly 10, LU 11, LV 10 and MT 13. Against the published formats these are wrong. Belgium moved to a ten-digit body, giving 12 characters with the prefix, but the old nine-digit form (11) still appears. Ireland has eight-character bodies (10) and newer nine-character ones (11). Luxembourg and Malta are both eight digits (10). Latvia is eleven digits (13). The LV and MT values look like they were simply mixed up. LU is off by one.

I'm keeping the existing style of each case: prefix check, length test, same error message. For the two countries with two valid lengths, I'll use a small "either length" condition rather than a range, so nothing in between slips through. That matters little here, since the two lengths are adjacent anyway. Whatever runs after the length check in each case probably assumes the old lengths. I still need to look at it so that it doesn't reject the new forms. The test should run one valid sample per changed country through Validate with exceptions off: a 12-character BE, an 11-character IE, a 10-character LU, a 13-character LV and a 10-character MT. Each should return true.